The one-touch constraint code for common Type II trunking is full of casts the compiler does not need. It casts IBoolField.Value to bool. It casts the records it gets by indexing GetRecSetOfTopLevel results and the phone hot list record set to IRecord before calling GetChild. These casts clutter already dense expressions and make readers wonder whether the types differ from what they seem. I want this file cleaned up to match the same tidy-up going on in the neighbouring constraint files, with no change to behaviour: same fields read, same records used, same pass/fail results.

Right now the one-touch constraint picks the enable flag by index. For ID_STATUS it reads TrkSysStatusAliasStatusAliasEnable_A9195, and for ID_MESSAGE it reads TrkSysMessageAliasMessageAliasEnable_A8505. Each field goes through `as IBoolField`, and then `.Value` gets an explicit `(bool)` cast. Any other index keeps the default true. Further down, the code takes the first CommonTypeIIFixedNetworkEquipment record, casts it to IRecord, and calls GetChild for the message and status alias sets. It does the same with `_phoneRecSet[0]` when it looks up PhoneHotItem.

Other files in this cleanup drop casts in the same shapes. Indexed top-level record sets are used directly with GetChild, foreach items over an IRecSet become IRecord with no cast, and IDecimalField.Value goes to FrequencyConvertBack with no decimal cast. From that I take it that IBoolField.Value is already bool and that an IRecSet indexer already gives back something that exposes GetChild. That makes these casts redundant, so removing them changes nothing at run time. The `(bool)` cast on a `bool` is a no-op. An upcast to IRecord on something already typed that way is also a no-op. I still want the build to confirm both points, because if the indexer turned out to return object, the call would not compile.

I am keeping each `as IBoolField` and `as IRecSet`. Those are real downcasts from what GetField and GetChild return, and the null behaviour that follows depends on them. I am also leaving the `[0]` indexing on the fixed network equipment set unguarded, because the existing comment says that set is assumed to have at least one record. The phone hot list still gets its null and Count() > 0 guard before it is indexed. The double GetChild call on the phone record stays as it is. I am not going to merge it into one lookup here, so the change stays purely mechanical.

I don't need new tests for this. The existing constraint tests for status, message and phone one-touch buttons should give the same results. The cases worth checking again are a disabled status alias, a disabled message alias, and an empty or missing PhoneHotList, where the item set stays null and a phone button never passes.